This page file in the XForms app no longer compiles. Its using directives point at namespaces and a custom Picker type that the project does not provide. The page should build against the controls the project actually has, so the app and its UI tests can build and run.

This page's header imports SytaTia.XForms.Elements, SytaTia.XForms.Panels, SytaTia.Models.Listings and SytaTia.XForms.Pages.Forms. It also aliases Picker to SytaTia.XForms.Controls.Picker. The custom controls the app uses now sit in SytaTia.XForms.Controls: CardView, HtmlLabel, ButtonListView and ExtendedPicker. None of them is called Picker, so the alias has no target. The other namespaces probably have no types left either, and each dangling directive is a compile error.

I could add empty placeholder namespaces or a Controls.Picker shim, but that would keep dead names alive. Dropping the directives is cleaner. The Button and Image aliases stay as they are. Without the Picker alias, any Picker in this page resolves to Xamarin.Forms.Picker through the existing using Xamarin.Forms. I still need to check that the page uses nothing specific to the old picker, and that nothing else here came from the removed namespaces. Sibling pages probably need the same cleanup. The check that matters is that the solution builds and the app-level tests boot the UI and reach pages like HomePage and ListingPage.